The lobby test host only builds the members pages for the member list, skin select and weapon select. The weapon parameter upgrade page, the skill upgrade page and their confirm dialogs are never set up. The voucher dialog also opens without its cells. Because of this, tests of parameter upgrades, skill upgrades and weapon exchange have to send raw server requests that only imitate what the dialogs would send. The host should stand these pages and dialogs up like the others, so tests can drive them as a player would and catch faults in the panels themselves.

Today `MembersPageSlots` lists five lobby pages: Members, the two skin selects and the two weapon selects. `MembersPages` maps each of those to its panel type and registers three modals: `m_ItemDetailDialog`, `m_ExchangeModal` and `m_VoucherModel`. Its fill step then prepares the skin and weapon select pages, which includes switching on page canvases the scene keeps off until shown. Nothing registers `MembersWeaponParameterUpgrade` or `MembersSkillUpgrade`, nor the parameter and skill confirm dialogs. That is why tests such as the parameter-upgrade and diamond skill-upgrade ones fall back to hand-written `upgrade` and `upgrade_skill` strings. I am dropping those tests here, and they should probably come back as tests that press through the real panels.

The first step is to add both pages to the slot list, map them to `MembersWeaponParametersUpgradePanel` and `MembersSkillUpgradePanel`, and add `m_ParameterConfirmDialog` and `m_SkillUpgradeConfirmDialog` to the modal names. Registering them is not enough, though. The panels serialize references the scene would normally supply, and left empty they would probably throw or draw nothing once a test opens them.

For the parameter page, I'll follow the pattern the weapon pages already use. I set `m_CellPrefab` from `CellPrefab(typeof(MembersWeaponParametersCell))`, size `m_EnhancedScroller` with `ListSize`, and fill `m_MaterialCells` with one placeholder through `PlaceholderFill.FillArray`, since the upgrade shows a single material. The skill page needs `m_Skills` filled with one slot, because the server's skill tree data has one order. Each slot carries three animation fields: `nextAnim`, `levelupAnim` and `levelupArrowAnim`. I reach them by reflection on the slot's runtime type rather than naming the slot type. Then I set each one's `m_UltraAnimFile`, because the panel plays them on level-up and a null file would break that path.

The art for those animations is not in the test project, so I'll add a small `AnimClip` helper that builds an `UltraAnimFile` in memory. It has a frame rate of 30, an end frame of 2, one image made from a 2×2 texture, one section named "play" ending at frame 2, and three frames. The frame count is three with an end frame of 2, which suggests the end frame is inclusive. I should still check how the player indexes frames, so that reaching the end frame does not run past the array. Loading a real asset would tie the tests to art they cannot see. A clip this small still lets the section lookup by name and the frame stepping run for real.

The voucher dialog is a modal, not a page, so its cells belong in `ModalFills`. I'll fill `m_Cells` on `VoucherModel` with three placeholders, one voucher each. I still need to look at whether `ModalFills` runs after the modals are instantiated, so that `m.VoucherModel` is not null at that point.

Tests should pin down the flows the dropped ones covered, now driven through the panels. A parameter upgrade with the all option should spend gold and pieces only up to what the player holds. An upgrade without enough money should show the "貨幣不足。" hint and leave the level unchanged. A skill upgrade paid with diamonds should take diamonds and leave gold alone. Exchanging weapon pieces should add the weapon and use up the pieces. A further check is that opening each new page and dialog with the host's fills does not throw, which would catch any serialized field I have missed.